In the data log view, the temperature conversion constant comes from whichever of NTC_PULLUP_RESISTANCE and TEMP_LINEAR_SLOPE has the larger value, not from the one that matches the controller's TEMP_MEAS_TYPE. Controllers that carry both options therefore get wrong temperatures. The constant should follow the configured measurement type, with the default kept only for when that type's option is missing. A failed log download also fails silently outside debug mode and may leave the progress bar showing. The user should get a clear error instead. The capacity label should read just "Unknown" when the size is not known.

Setup walks the controller options in ascending Value order, and each recognised title overwrites its field. NTC_PULLUP_RESISTANCE writes _temperatureConst directly, and TEMP_LINEAR_SLOPE writes it divided by 10000.0. When a controller carries both, the outcome depends only on which raw Value is larger. TEMP_MEAS_TYPE is read into _temperatureType in the same loop but plays no part in the choice. An NTC-configured controller can end up with a slope as its constant, and a linear one with a pull-up resistance. The existing comment even describes this, which is how I know it isn't an accident of ordering.

I don't want to rely on the order of the options, because TEMP_MEAS_TYPE may come before or after the other two. So I collect both candidates into locals, each seeded with the current _temperatureConst default of 10200. After the loop, I pick linearSlope when _temperatureType is Linear and ntcPullup otherwise. This keeps the default only for the case where the option for the configured type is absent, so I reword the field's summary to say that. If TEMP_MEAS_TYPE itself is missing, _temperatureType keeps whatever default it has. That probably means the NTC branch, which I should confirm. The other settings component has a similar Setup with the same problem, so I make the same change there, or the two views will disagree.

While I'm in this file, three smaller issues need fixing. The capacity branch that runs when the used length or size is still -1 appends "Unknown" with +=. That leaves whatever the label held before, and it can pile up on repeated refreshes. Assigning the text fixes it. In demo mode, the manifest resource stream for the sample CSV is never disposed, so I declare it with using.

The download path needs the most care. ParseDownloadedData currently sits inside the same inner block that reads the logger's current calibration into _curCal. Any path that skips that block never parses at all. I move the call out so it runs after that block on every path through the enclosing one. I need to check that ParseDownloadedData copes when _curCal was not refreshed on that path. It is probably still at its previous value.

The catch block nulls _loggedData and only writes to the console in debug mode, so a normal user sees nothing. I also suspect the progress bar stays up, since nothing here hides it on failure. I hide it through _component.Session.HideProgressBar and then show a RichMessageBox with an error icon and an OK button. The console output stays as it is for debug mode. The text comes from MultiLang lookups, so I must make sure the IDs I use exist in every language table; a missing ID would produce an empty or odd message. Hiding the progress bar has to happen before the modal box, or the bar remains visible behind it.

Tests should cover four things. First, a controller with both temperature options set to Linear should get the slope divided by 10000. Second, the same options with an NTC type should get the pull-up value, whatever order the option values come in. Third, when only the option for the other type is present, the constant should stay at 10200. Fourth, with unknown capacity, the label should be exactly "Unknown" after repeated updates. A forced exception during download should leave _loggedData null, no progress bar, and one error dialog shown.